The credit note form calls the product-lookup and already-returned-quantity queries as if they were its own members. This no longer matches where those queries are meant to live. The form should get product data and previously returned quantities through the credit note data-access object, with the same behaviour as before.

Today NotaCredito calls Productos_Datos(CodigoBarra, Principal.EmpCodigo) directly to fill the dataset when a barcode is entered. It also calls cantidad_devuelta(ExisteVenta, TextBox9.Tag) to get a reader of quantities already returned against the sale. The loop keeps the last cantidaddevuelta row, and cantDevuelta stays 0 when there are no rows. Both calls are unqualified, so they resolve to members of the form or to something it imports. These queries probably now live on the sentNotaCredito object, so the form has to qualify both calls with it. The arguments and the handling of the results stay the same.

I need to check that sentNotaCredito is declared and instantiated before these handlers run. I also need to check that its two methods keep the same signatures and return types: a dataset, and a data reader that must still be read the same way. Any other unqualified calls left in the form still need a look. A test should enter a known barcode and confirm the product bindings fill. It should also confirm cantDevuelta is 0 for a sale with no returns and equals the last returned quantity when returns exist.